The RF replenishment menu has two entries. Only the manual one, where the user names the picking-aisle location, has an end-to-end test. The automatic entry (menu option 2) has none. In that flow the user is handed a replenishment task the program has already queued, takes the box from the storage pallet, is told no further tasks are queued, and then places what was taken in the aisle. We want a test that drives this flow through the pages and checks the resulting pallets and tasks, so regressions in automatic replenishment are caught.

The current test for the manual page, ra_ResurtidoManual, starts from the Resurtido menu with option 1 and types location 3511. It then walks every form inline. It confirms origin 3510, takes 1 PZA from pallet V5T1, confirms destination 3511 and confirms the box of 5. At the end it asserts that V5C1 sits at 3511 with 5, that V5T1 keeps 1 at 3510, and that no task in warehouse 3510 has a state below 8. The fixture string Resurtido builds warehouse 3510 with its locations, storage criteria, unit, sequences and user permissions. It gives that warehouse no ConfiguracionBodega row.

The automatic page, ra_ResurtidoAutomatico, is reached with option 2 and opens with TipoProceso=Reabastecer. It does not take a location. It serves tasks already queued, and it probably reads the warehouse configuration to choose the replenishment priority and to decide whether it works by station or with containers. Without a ConfiguracionBodega row for 3510, that lookup would probably fail or fall back to something unexpected. So the fixture needs a configuration row pointing to a replenishment priority, and it needs the PrioridadReabasto row itself. I give both the id 3510 to match the fixture's other rows. The station and container flags are all set to 'NO' so the page takes the simplest route. The other priority ids are set to 1; whether rows with id 1 already exist still needs a look. The cleanup string must delete both new rows, or later runs will collide on the keys.

To queue the task I call Resurtido_Class.SolicitaResurtido directly, for warehouse 3510, location 3511, product V5P1 and quantity 1. I assert that it returns True. This is better than inserting Tarea and DetalleTareaResurtido rows by hand, because the queued task then matches what the program really produces, and the test doesn't duplicate that logic.

The two flows share the same origin forms and the same destination forms. Rather than copy them, I pull them into shared helpers. TomaLaCaja covers confirming 3510 and taking the box from V5T1. DejaLaCaja covers confirming 3511 and the box of 5, then checks for no error. CajaEnElPasillo holds the three database assertions. The manual test then calls the three in order, and its behaviour is unchanged. The automatic test differs in how it is reached and how the task is queued, in what happens between taking and placing, and in what it checks after placing. After the take, the page should say "No existen tareas de resurtido por el momento". The user accepts with cmdErrorAceptar, and the page should then offer "Ubicar".

Edge cases worth pinning down come from this flow. The page must not stop after the pick when the queue is empty. It has to route the user to place what was taken. After placing, it should report "Ya no hay producto por distribuir" rather than loop or fail. The database state must match the manual flow exactly: one new pallet V5C1 in the aisle and no open tasks. That proves the automatic path finishes the same task the manual one would.

The test also asserts the page URL including the query string, so a menu change that drops TipoProceso is caught. Like its neighbours, it returns early when EnOtroDominio holds. It runs through DatosPrueba.Corre with the extended fixture and cleanup.